The About box has two problems. Clicking the System Info button does nothing. DWORD values read from the registry also come out wrong whenever a byte is below 0x10: the leading zero is lost, so the hex string shifts and the number is wrong. The button should launch system info, and DWORD values should read correctly.

cmdSysInfo_Click has the right signature but no Handles clause. Unless something else wires it up, and that still needs a look, it probably never runs, so the button is dead. I'm adding Handles cmdSysInfo.Click so the button calls StartSysInfo. If another part of the form already attaches this handler, the click would fire twice, so I need to check the form's initialization before relying on the clause.

In the REG_DWORD branch, tmpVal is walked from last character to first, and Hex(Asc(...)) of each character is appended to KeyVal. Hex gives only one digit for values under 16. A byte of 0x05 becomes "5" instead of "05", every higher byte gets shifted, and the "&h" conversion returns a different number. I'll pad each byte with a leading "0" and take the rightmost two characters with VB.Right, so every byte contributes exactly two digits. I'm doing it per byte rather than padding the whole string afterwards, because zeros in the middle bytes also need to be kept. A test should read a DWORD like 0x00010005 and a pure zero value. Both should come back with their exact values.